Pay line 51 uses the same row pattern as pay line 43 (3,3,3,3,1). When both lines are bet, a single reel outcome can pay out twice. Each pay line should trace its own distinct path so that one pattern is counted once.

In the PayLineDefine table, line 51 is built with rows { 3, 3, 3, 3, 1 }. The comment next to it says line 43 holds the same rows, so a matching symbol run on that path is scored once for each line. That inflates payouts and makes the line count mean less than it claims. Deleting line 51 would leave a gap in the numbering, and other code probably expects the keys to run continuously. Instead I give it a path no other line uses. The neighbouring entries 52 and 53 are { 3, 3, 3, 2, 2 } and { 3, 3, 3, 2, 1 }, so { 3, 3, 3, 3, 2 } fits the family and stays valid.

I still need to confirm the new pattern isn't already used by some entry elsewhere in the table. Any paytable documentation or art that draws line 51 probably needs updating too. A test should assert that every pay line's row array is unique across the whole table, so this kind of duplicate can't come back.